The beam rebar layout code lives in a namespace called BeamRebarLayout2. The "2" suffix is a leftover with no meaning, and it makes every reference noisy and confusing. It should use the plain name BeamRebarLayout, with all callers and drawing code still building and behaving exactly as before.

The BeamRebarArranger class sits in the BeamRebarLayout2 namespace. Code in UtilityBeam reaches it by the fully qualified name. In this file, the ridge-drawing path checks BeamRebarLayout2.BeamRebarArranger.IsReady. When that is false, it loops ridgeContext.Index up to, but not including, RowGroupCount, draws the ridges once per row group and skips the row labels. The rename is purely mechanical. I rename the namespace declaration on the arranger's file and update every qualified reference, here and in the edit-window check and the ComputeLayerOffset call. I also update each using directive in the drafting and UI files.

I could keep BeamRebarLayout2 as an alias to ease the move, but I'd rather not. A C# namespace alias outlives a file only as a global using alias, and a stale name would keep coming back. What needs a look is whether some other type or namespace is already called BeamRebarLayout and would now clash. The only test that matters is that the project still compiles and the not-ready drawing path behaves the same.